In the spring-support shapes, the local that holds GetBottomLineHalfWidth() / 6 is called "diameter" in some classes and "radius" in another. It is neither. It is the inset that moves the rollers in from the ends of the base or wall line. Each file also has a real GetDiameter() that sets the roller size, so readers mix the two up and misread the geometry. Rename the inset to one consistent, accurate name across all spring-support shapes, with no change to what is drawn.

In this shape, both drawing branches use a local named diameter computed as GetBottomLineHalfWidth() / 6. The horizontal case uses it to place the two rollers at leftLine + diameter and rightLine - diameter. The vertical case uses it at topLine + diameter and bottomLine - diameter. The rollers' actual size, and the offset of their centres from the line, come from GetDiameter(). So the same method holds one local called "diameter" and several calls to GetDiameter(), and they are different lengths. One sibling file already has a comment warning about this. Another sibling calls the same value radius, which is wrong as well, since it has nothing to do with the circles' radius.

I'm choosing railHeight and using it in every spring-support shape so the value reads the same everywhere. I considered folding the value into a shared helper method. That would be a larger structural change for a plain naming problem, and these classes already repeat the computation inline. Keeping it a local rename leaves the behaviour easy to verify. I'm also not reusing GetDiameter() / 2 or similar. The inset really is a separate quantity, and changing it would move the rollers.

The rename is purely textual. The expression stays GetBottomLineHalfWidth() / 6, and every use becomes railHeight: the two AddCircleRound calls in the horizontal branch and the two in the vertical branch. Nothing else in the method refers to the old name, so no conflict arises. The same edit goes into the sibling spring-support classes, including the one that used radius, and into the comment there that says the rollers are "inset by radius". The comment about the inset differing from GetDiameter() can stay as written. I still need to search the folder for any remaining diameter or radius locals holding this value, so nothing is left half-renamed.

Tests should check that the output is unchanged. For a fixed Size and ReferenceCoordinate, the generated geometry's roller centres and bounds should match, in both the horizontal and vertical orientations. That pins down that the rename changed no coordinates.